ClosePopupAll does not close every open popup. With several popups stacked, some stay on screen afterwards. Separately, the network-failure notice never hands its callback to the notice, so the caller never hears back when the player dismisses it. Both should work reliably.

ClosePopupAll first clears m_wait and then walks m_currentPopupList by ascending index, calling ClosePopup on each entry. Each ClosePopup probably removes its popup from that list, which shifts the later entries down while i keeps climbing. With three popups open, closing index 0 moves the next one into slot 0 and the loop moves on past it, so that one stays open. The doc comment already admits this and leans on a follow-up check to report it. I could snapshot the list or loop while Count > 0. Walking from the top down is the smallest fix: removing entry i leaves the entries below it where they are. It also closes the newest popup first, like the back button does. I'll reword the comment so the check covers only a popup that a close callback opens meanwhile.

The network-failure helper builds its message and calls AddNoticeSimpleText without the callback it was given, so the caller is never told. I'll pass the callback through.

A test should open three popups, call ClosePopupAll, and assert that activePopupCount is 0 and that each popup is inactive.